The boss death logic is hard to follow. Its two guard flags have misleading names: the one that stops the recycle coroutine from starting twice is called as if it tracked the death effect, and the other is named like a request rather than a record that the effect has already played. It also passes bare magic numbers when reporting the boss kill and posting the death info to the mode bar. I want the flags to read as what they mean and these ids to say which game event they stand for, with no change in behaviour.

In BL_Dead, OnActivity reports the kill with the literal 1005 and builds a PropTotalInfo with 3101 and a trailing 0. It then sets mIsDead, clears mDeadEffect and calls PlayDead. OnUpdatePosition plays the dead effect and the "boom" sound once, guarded by mDeadEffect. After mTimePass reaches mDuration, it starts the Recycle coroutine once, guarded by mPlayDeadEffect. The doc comments already describe the flags correctly, but the names point the wrong way: mPlayDeadEffect guards the recycle. I'll rename it mRecycleStarted and rename mDeadEffect to mDeadEffectPlayed. The code still sets each flag to true at the same point, and the activation reset still clears only the effect flag.

For the numbers, the same cleanup elsewhere replaces literals with casts from EnumDataDef (GameOtherInfo.LessBlood, RunDistance, PropDataName items). I'll use EnumDataDef.GameInMode.ModeKillBoss for 1005 and EnumDataDef.GameOtherInfo.BossDead for 3101. The final PropTotalInfo argument becomes GameOtherInfo.None instead of 0. That only holds if PropTotalInfo's last parameter is typed as that enum and None equals 0, so I need to check both. Likewise ModeKillBoss must be 1005 and BossDead 3101, or I'd silently change which goal or message fires.

Both flags are protected, so any subclass that reads them by name has to be updated too, and I still need to search for that. Nothing should behave differently. A test should confirm that the death effect and sound fire exactly once after activation and fire again after reactivation. It should also confirm that Recycle starts once, only when mTimePass >= mDuration and mAttachObstacle is not null, and that ReachGoal and PropDetailItem receive the same numeric ids as before.